The spawning code in EnemyGenerator is hard to read. Its local variables are named `gameObject`, which hides the component's own `gameObject` property, so a reader can't tell which object each line means. A local named `Shadow` collides with the `Shadow` component type and forces a `global::` qualifier. Other names are vague (`obj`) or redundant (a capitalised `GeneratePos` copied straight into `position`). I want clear, conventional names in the boss and wave spawn paths, and the same tidy-up of small redundancies in the related enemy and minimap scripts. Spawning behaviour must not change.

Both spawn paths in EnemyGenerator store the fresh instance in a local called `gameObject`. Inside a MonoBehaviour that name already refers to the generator's own object. The code works, but every later use, such as `gameObject.GetComponent<Enemy>()`, `gameObject.transform.parent` and `m_GeneratedEnemy.Add(gameObject)`, reads as if it acted on the generator itself. The `Enemy` component is held in a vaguely named `obj`. In the wave loop the shadow instance is a local `GameObject Shadow`, and that is why the component lookup has to be written `GetComponent<global::Shadow>()`. The position is computed into `GeneratePos` and then copied into `position` without being used again.

The fix is to rename, not to restructure. I'll use `boss` for the boss instance, `enemyObject` for a wave member, `enemy` for the `Enemy` component in both paths, and `shadow` for the shadow. With the clash gone, the lookup becomes plain `GetComponent<Shadow>()`. I'll fold the position into a single `position` local. I could keep the names and write `this.gameObject` wherever the generator's own object is meant, but none of these methods needs the generator's object at all. Removing the hiding name is simpler than guarding against it.

Behaviour has to stay identical, so the order of operations stays the same. In the boss path that means instantiating, setting `IsBoss` and `Generator`, assigning `EnemyController.I.BossObject`, parenting under `CacheTrans`, stamping `m_GenerateTime`, and adding the boss to `m_GeneratedEnemy` so it still blocks further spawns. In the wave path the instance is still added to `m_GeneratedEnemy` before its component is configured, and the shadow still gets `Init` with the enemy instance, not the shadow. The misspelled `genaratePos` in the boss path is assigned without a declaration, so it is probably a field. Renaming it could touch other members, so I'll leave it alone here. The same sweep covers the siblings: the unused `_bullet` in EnemyBomber, the temp-and-null-check in `GetHeadBoss` that can just return the `Find` result, `toint` becoming `index` in `GetSkeltonObj`, and the redundant casts in ObjectBurner and MiniMap.

Since nothing should change at runtime, a test should pin down what is observable after a spawn. A boss should be flagged `IsBoss`, become `BossObject`, sit under the controller's `CacheTrans`, and appear in `m_GeneratedEnemy`. Each wave enemy should be tracked, parented, and have its `Generator` set. Each shadow should be parented and initialised with the matching enemy object. A separate check should confirm that `GetHeadBoss` still returns null when there is no boss.